The Valrito pairing endpoint (/api/valrito/PostPairingData) has no test against a real database. We need one that checks the outcome for a posted transfer. Each product record should be kept on the receiving line for its part. A record whose ProductRecordId is already known should add to that record's quantity, not replace it or duplicate it. The inactive receiving for that stock order should become active. Without this, a change to how pairing data is matched, merged or stored could break transfer receipts and nothing would catch it.

The integration tests in this class already seed warehouses, SKUs, bins and serials with helpers such as Warehouse, Sku, Insert, Scalar and Count. They call endpoints through a logged-in client from LoginAsync. Nothing here covers the Valrito pairing call yet. I add one more fact in the same style rather than a separate fixture, so it shares the database setup.

The data has to look like a real transfer waiting for pairing. I insert an a_order with IsTransfer and IsPosted set and a unique RefNo. I insert an a_receiving whose ReceivingRefNo is the same stock order number, with DocType "Transfer" and IsActive = 0. I give both two lines, one per part, each with Qty 3. The endpoint identifies parts by item code, not by id, so I read each part's Code from a_item_master and send that as PartNumber. Both detail lines carry LineNo = 1. That keeps the test from passing just because matching happens to go by line number: the part itself has to pick the line.

A small local function, Record, builds a product record with a given id, part and quantity. It fills StockOrderNumber, DeliveryNoteNumber, BatchNumber and ChargeNumber so the payload has the full shape. The first call sends record 1 for the first part with quantity 2 and record 2 for the second part with quantity 1. I assert that every entry in responseDetail reports success, and I pass the whole response as the failure message so a rejection is readable. The second call resends record 1 with quantity 5.

What I want pinned down is the merge rule. I read the StringValue from a_receiving_detail_ext for the first part's line and parse it as JSON. It must hold exactly one entry under ProductRecords, checked with Single(), and that entry's Quantity must be 7. A result of 5 would mean the resend replaced the record. Two entries would mean it was duplicated. For the second part I only count ext rows, and there must be exactly one: a record for one part must not spread to another line or create extra rows. Finally, the receiving must now have IsActive = 1, because pairing is what releases a held transfer receipt for processing.

I don't check the response of the second call, since the stored state is what matters. Whether an unknown stock order or part code is reported as failure is worth a separate test later. This test needs no production change if the endpoint already behaves this way. If it fails, the storage or merge logic behind PostPairingData needs a look.